In the BrotherPrinter label printing class, each of the three print methods (supplier, part and purchased-part labels) copies its template path property into a throwaway local string just before opening the document. These copies add noise and make the three methods harder to read and keep consistent. Clean this up so each method opens its template straight from the existing path property. Printing behaviour, error handling and the templates used must stay exactly as they are.

Today PrintSupplierLabel, PrintPartLabel and PrintPartPurchasedLabel each declare a string local (sFileSupplier, sFilePart, sFilePartPurchased). Inside the try block each assigns it from LabelFileNameSupplier, LabelFileNamePart or LabelFileNamePartPurchased, and then passes it to doc.Open on a new bpac.Document. The local is used only for that one call. I will drop the locals and pass the properties directly to doc.Open, so the result assigned to rst stays the same.

One thing to confirm is evaluation timing. The property is read inside the try block either way, and nothing runs between the assignment and the Open call except creating the document. So if the getter throws, the same catch block handles it, and the value reaching Open is the same unless the getter has side effects or returns different values on repeated reads. It is read only once either way, so that can't differ. It is probably a plain property, but I'll check its definition. I am leaving the separate `doc` declaration and the comments about required template objects alone, because they still apply. The three methods follow the same pattern, so I am changing all three together to keep them uniform.

This is a pure refactor, so there is no new behaviour to test. A useful check is that each method still opens the template named by its own property. Mixing up LabelFileNamePart and LabelFileNamePartPurchased would be the easy mistake. Where a bpac device is available, a quick print of each label type confirms nothing shifted.